The private field that holds the selected tower's upgrade level in GuardianUpgrade is misspelled "curretTowerLevel". It is used throughout the tower panel setup and the purchase path, so the typo appears dozens of times. It makes searches for "currentTowerLevel" miss it and looks sloppy to anyone reading the upgrade logic. Please rename it to the correctly spelled name everywhere in the class. How the upgrade screen behaves, what gets saved to PlayerPrefs, and which slots are highlighted must not change. This is a readability fix only.

Today GuardianUpgrade keeps the selected tower's upgrade level in a private int named curretTowerLevel. When a tower is chosen, it reads the value from SV.upgTowers[tower]. For the properties panel and for the normal tower panel, it compares that value against slot indices 0 through 6 or 0 through 5. Each slot gets its active, bought or inactive sprite. The value is then passed to SetTowerUpgradeLevel to highlight the next purchasable slot. In the purchase path it is incremented once. It is then written back to SV.upgTowers and PlayerPrefs under "Arbalet", "Thunder", "Catapult", "Cannon" or "Props", and SetTower is called again.

The problem is the name. "curret" is a typo of "current". Someone grepping for the level variable by its natural name will not find it. The comments around it already talk about "the current level", so the field's name clashes with its own documentation.

I am going with a plain identifier rename to currentTowerLevel across every use in the class: the declaration, the assignment from SV.upgTowers, each equality and greater-than check in both panel branches, the SetTowerUpgradeLevel call, the increment, and the five save sites. I am not restructuring the long if/else ladders into a loop or table. That would be tempting given the repetition, but it changes how the code is laid out and widens the review for what should be a trivial fix. The comparisons, sprite choices and PlayerPrefs keys stay exactly as they are.

Edge cases are mostly about not missing an occurrence. The field is private and not serialized with an attribute in the lines I'm touching, so renaming it should not break a Unity inspector binding or saved scene data. It is worth a quick check that no [SerializeField] or FormerlySerializedAs is needed. The PlayerPrefs keys are string literals unrelated to the field name, so stored progress is unaffected. Any leftover reference to the old name would be a compile error, not a silent bug, which makes this safe to verify.

Nothing outside this class should reference a private field. Still, I'll search the project for "curretTowerLevel" in case reflection, a string lookup, or another script via a partial class touches it. If one does, it needs updating too. Comments mentioning the level don't use the misspelled name, so they need no edits.

For testing, a build that compiles is the main check. Beyond that, opening the upgrade screen for a tower at level 0, a mid level, and a fully upgraded tower should show the same slot sprites and default highlight as before. Buying one slot should advance SV.upgTowers and the matching PlayerPrefs key by exactly one, including the "Props" key for the properties panel.